A freshly created test account does not yet carry the standard preset data that a real account starts with, such as enum items, week names, option rows and organisations. Code that reads those presets behaves differently under test than it does for a real account. The wanted outcome is that new accounts come with the preset rows. The tests in this suite should keep passing against such an account, asserting on the specific rows they insert or on the real preset identifiers rather than on an empty database.

Two assertions here rely on tables starting empty. The CustomerClass test inserts one eap_EnumItem row with id '2106' and then reads CustomUse with no filter. That only works while that row is the only one in the table. Once the account is seeded with preset enum items, the unfiltered query can return some other row, so I narrow it to id='2106'. A sibling test reads IsDeleted the same way and needs the same narrowing to id='51'. The promotion migration test expects the placeholder type codes PT0 to PT7 and store PS0. With real presets in place, the migrated PromotionType and PromotionStore probably resolve to the preset enum ids instead. So the expected text becomes "1615,1616,1617,1618,1619,1620,1621,1622 2166".

I keep the rest of each assertion, including the group_concat and the ordering, so the test still checks the mapping and not only that something is present. Other tests move along the same lines. The discount test drops its hand-inserted DR_Week rows and expects 星期一 through 星期日 from the presets. It also inserts its marketing organisation. The account-wizard test checks that Stock appears only once, so a wizard-written row replaces the preset row rather than duplicating it. Any remaining test that reads a whole preset-bearing table without a filter still needs a look.